When points are projected onto the map viewport, the pixel offset uses a hard-coded tile size of 256. The projection should follow the tile image size the tile type itself declares. Otherwise overlays drift out of alignment if tiles are ever a different size.

The loop turns each stored Point into a CRLatLon, swapping order because X holds longitude and Y latitude. It gets the fractional tile position at the viewport's zoom, subtracts the viewport's TopLeftTilePosition, and multiplies by a literal 256 for both axes. That literal duplicates knowledge that CRTilePosition already exposes as ImageWidth. If the tile size is changed in one place and not the other, drawn points stop matching the tiles beneath them.

I'll use CRTilePosition.ImageWidth on both axes. Using the width for the vertical offset only holds for square tiles. I'm not adding a separate height here, because no height counterpart appears in these lines, so I should check whether one exists. Other places that convert tile positions to pixels may also hard-code 256 and are worth a look. A test should check that a point at the viewport's top-left tile maps to (0,0) and that a point one tile away maps to ImageWidth pixels.